The KMeans clustering has two problems. First, KMeansAlgorithm hangs forever when it gets fewer points than k, including an empty list. Second, it often returns before the clusters have settled. It stops as soon as any centre moves, provided cluster 1 has members. It also ignores movement along Y, so data that differs only in Y never converges. Callers need a result every time, with as many clusters as points when points are scarce. Each centre should be its cluster's mean, and each point should sit nearest its own centre.

Right now KMeansAlgorithm seeds by drawing random indices until it holds k distinct ones. When pointlist.Count is below k, that loop can never finish, and an empty list with k > 0 spins the same way. I'll clamp k to pcount at the top. Then a short list seeds one cluster per point, and an empty list yields no clusters at all. That is the behaviour the doc comment should promise.

AssignAndRecalculateKPoints has two faults. The convergence test compares only the X of old and new centres, so a column of points sharing one X looks converged at once. I'll OR in the same relative 0.001 test on Y. The other fault is the early break: when a centre moves and currentretval[1] is non-empty, the loop exits at the end of that iteration even though a centre has just moved. That is simply wrong, and it also indexes cluster 1, which assumes k ≥ 2. Dropping it lets the loop run until no centre moves in X or Y.

Edge cases: a cluster can still end up empty, and then it keeps its previous centre. The AgentControl code picks model.Result[i][mind0] for each cluster, so it has to skip empty clusters. It should also pad its candidate list from the candidates gathered, not from CenterPoints.Count. I'll make that change alongside this one. The tests should pin down three things. Two points with k = 4 must return within a timeout and give 2 centres. For the existing point set and a set that varies only in Y, repeated over many random seeds, every non-empty cluster's centre must match its members' mean within tolerance. Every point must also be no farther from its own centre than from any other.